Invalid -fp and -fn arguments are currently accepted. Folder paths or file names with characters a path or file name cannot contain, such as '<', '|' or '?', should be rejected when the arguments are checked. Today a bad value passes validation and only fails later, when files are actually written.

Both checks expand the argument with a dummy all-zero instance ID and CPUBusy, then call System.IO.Directory.Exists or System.IO.File.Exists. The catch block is expected to mark the argument invalid. But the Exists methods do not throw on a malformed path. They simply return false, and the code discards that result. So the catch is effectively never reached and any string passes. Checking the return value is no fix either, because a valid output folder or file need not exist yet.

For the folder, I will call Path.GetFullPath on the expanded path. It probably throws ArgumentException, NotSupportedException or PathTooLongException for bad characters or a stray colon, and it does not care whether the folder exists. For the file name, I will test the expanded name against Path.GetInvalidFileNameChars and throw ErrorException inside the try, so the existing catch handles it the same way. One edge case: that character set includes the directory separators, so a -fn value containing a subfolder will now be rejected, and I should confirm nobody relies on that. Tests should show that a nonexistent but well-formed -fp and -fn still pass, and that '|' in -fp or '?' in -fn fails.